The room screen hardcodes magic numbers: the battle token cap of 200 and the tutorial step 10 that gates entry to the heroes screen. Replace them with the values that are already named elsewhere, so the logic reads clearly and stays correct if those values change.

In the room's update code, tokensText shows the current battle tokens over a literal 200. The "MAXED OUT" label also turns on when GetBattleTokens() is at or above that same 200. GoToHeroes returns early in tutorial mode whenever GetTutorialState() is below 10. These literals repeat values that belong to MainThread and TutorialScript. If either one changes there, this screen would quietly show the wrong cap or unlock heroes at the wrong step. The same kind of cleanup is happening in the upgrade building menu item, for the mini-event type and the construction limit. I will use a max-tokens constant on MainThread and a go-to-teams state constant on TutorialScript rather than a local copy here, so there is one source of truth.

Both comparisons keep their operators (>= and <). That way the behaviour stays the same as long as the constants equal 200 and 10, and I still need to check that they do. A test should pin down three things. The label reads tokens over the cap. "MAXED OUT" appears exactly at the cap. GoToHeroes is blocked one state below the go-to-teams step and allowed at it.